Several methods in the NotificationServiceBLL user and menu service build a result into a local variable and then return it on the next line. In `GetAllUser` the list of users is even held in a variable called `entity`, which misreads as a single database record. The extra locals and misleading names add noise and make this code harder to read and review. I want these methods to return their results directly while keeping exactly the same behaviour: the same fields copied, the same queries, and the same null handling.

Right now the login-style lookups do the same thing each time. There is the admin path, where the `EmailUsers` row with `UserCode == 1` is loaded, and the path where the user is looked up by `UserName` and `entity.Password` is compared with `password2`. There is also the lookup by user name alone. Each one builds a `UserModel` with an object initializer into `model` or `model2`, leaves a blank line, and returns that local. `GetSystemMenus` maps into a `models` local before returning it. The lookup by controller name maps into `mappedMenu`. `GetAllUser` projects into a list stored in `entity`. None of these locals is read again, changed, or logged. They are only there to be returned, and the name `entity` in `GetAllUser` tells the reader the wrong thing about what the variable holds.

I'm going to turn each of these into a direct `return` of the expression: `return new UserModel { ... }`, `return Mapper.Map<...>(...)`, and `return dbContext.EmailUsers.Select(...).ToList()`. I could instead keep the locals and just rename them, for example renaming `entity` to `users`. That would fix the misleading name but leave the extra step in every method. Returning straight away removes both problems, and it matches the short bodies these methods already have. I'm not folding the duplicated `UserModel` initializers into a shared helper. That is a bigger change, and I'd rather keep this one strictly behaviour-preserving.

There are a few edge cases to check. The object initializers copy the same properties in the same order, so the returned models don't change. In `GetAllUser`, `ToList()` still runs the query before the method returns, so callers still get a materialized list and not a deferred query. In the controller-name lookup, `menu` can be null when `FirstOrDefault` finds nothing. That null still goes straight into `Mapper.Map`, so whatever the mapper does with null today it keeps doing. The `result = null;` and `emailUser = null;` assignments after the `if` blocks stay where they are, so the fall-through paths don't change. No signatures change, so callers elsewhere need nothing.

Tests should pin down the following. Login with valid credentials returns a `UserModel` whose `UserCode`, `UserName`, `EnableSetting`, `EnablePaySlip` and the other copied fields match the stored row. A wrong password or unknown user still reaches the null path. The admin branch for `UserCode == 1` still returns that user's model. `GetAllUser` returns one model per row. `GetSystemMenus` maps every menu. An unknown controller name gives the same result as it does now.